The banner-building code is hard to follow because several locals have cryptic or misleading names. In the part that sizes the pole, collision box and mast, the cloth width and height are `pto` and `aa`. The outline's widest point is `ancho`, and the box's horizontal span is `altura` (height). In the loop that picks the cloth renderer, the thickness is also called `ancho`. I want these renamed to say what they hold, with the comments updated to match. Sizes, colliders and which renderer gets chosen must not change.

In the sizing code, the cloth width in metres is stored in `pto`, computed as `AnchoBase * fo.aspW * ta.fw`, and the cloth height in `aa`, computed as `AltoBase * fo.aspH * ta.fh`. The outline's widest point, from `fo.AnchoMaximo()`, goes in `ancho`. These feed the pole's Y scale, `(pto * ancho + 0.3f) / 2f`, the collider centre and size, and the mast's bottom at `anclaje.y - aa - 1.4f`. The comments already describe these values as cloth width, cloth height and widest point, so the names are the only thing that hides their meaning.

Two names are actively misleading, not just short. In the box code, `altura` holds `pto * ancho`, the span along the pole's axis. It ends up in the X or Z slot of `box.size`, never in Y, so "height" is wrong. In the renderer-picking loop, `ancho` is the smaller horizontal extent, `ejeZ ? t.x : t.z`, and is tested against `0.6f * alto` as a flatness check. That value is a thickness, and reusing `ancho` there clashes with the widest-point meaning elsewhere. I'll use `anchoTela` and `altoTela` for the cloth dimensions, `anchoMaximo` for the widest point, `largo` for the box span, and `grosor` for the thickness. Using `anchoMaximo` also matches the method it comes from. The mesh builder in another file gets the same treatment: `pm`, the widest point, becomes `anchoMaximo`, so one quantity has one name in both places.

Instead of renaming, I could inline `fo.AnchoMaximo()` at each use, or fold the products into one "pole length" local. Inlining would call the method several times and make the long expressions harder to read. A pole-length local would also change how the collider comment describes the span matching the pole length "without its overhang". A straight rename keeps every expression in the same shape, so it is easy to check that nothing moved.

Scope is the thing to watch. `largo` already names the length in the renderer-picking loop, and `anchoMaximo` is becoming a name in the sizing code. I need to confirm these sit in separate methods and that the sizing method has no other `largo` or `anchoMaximo` in scope, or C# will reject the duplicate local. It probably compiles cleanly, but I'll check the whole method body, not just the hunks I'm editing.

The comments that name the old variables have to change with them. The collider comment says the box runs from `aa` below the anchor to 0.2 above it. The mast comment cites `aa = 4.158` for "cruz" at normal size. Both should say `altoTela`. The numbers in the comments stay as they are: 1.888, 13.068, 1.12, 1.48 m and 0.74, 5.858 m and 2.929, and the (1.2, 3, 0.05) example in the detection loop. The arithmetic is untouched, so they still hold. I'll grep the file for any leftover `pto`, `aa` or `altura`.

Since behaviour must not change, a test should pin the outputs, not the names. At the defaults, the pole's Y scale should be 0.74. For "cruz" at normal size, the mast should have a Y scale of 2.929. For both `ejeZ` values, the box size should put `fondo` and `largo` in the expected X and Z slots, with `altoTela + 0.2` in Y. For the detection loop, a renderer with bounds (1.2, 3, 0.05) should still be accepted, and one whose thickness is over 0.6 of its height should still be skipped. Comparing these values before and after the rename shows the refactor is clean.